Two behaviours of the test-plan tool have no tests guarding them. First, when APPLICATION_REGISTER sits inside a LOOP and its path comes from a variable that changes during the loop, the alias should end up pointing at the path the variable holds on the last turn, and a later APPLICATION_EXECUTE should run that path. A register or execute line missing a field should fail to compile. Second, the stand-alone tester should refuse a --h address whose port the server cannot take: it reports "Bad arguments" and loads no server. Regressions in either would go unnoticed.

No product code moves here. Both behaviours are meant to hold already, so the job is to pin them down. For the loop case I build a TTest on fresh log tabs and clear AppSettings.AppApplicationAlias by hand. The comment beside that notes that AppSettings.Load normally builds the table at program start, and a test never runs that. The plan sets @tool to /bin/false, then loops twice. Each turn registers "check" from @tool and then sets @tool to /bin/true, and after the loop it executes "check" with a 5000 timeout. The first turn registers /bin/false and the second registers /bin/true. So if the variable is resolved at run time on each turn, the alias ends as /bin/true and the execute succeeds. If it were frozen when the plan compiles, the alias would probably stay /bin/false. /bin/false would then run, and the run is expected to fail. The test therefore asserts compileCommand, executeCommand and the final alias value, and puts BuildLog and RunLog in the failure messages.

The short-line check runs outside OnUi on separate TTest instances. It feeds "APPLICATION_REGISTER check" and "APPLICATION_EXECUTE 5000" alone and expects compileCommand to return false. Those are the two ways a user is likely to drop the second field.

For the tester I add the --h case next to the other bad-option cases, using its own plan name. I pass 127.0.0.1:40000 and assert that Error is "Bad arguments" and RCV_Server is null, which keeps a server from being created with a fallback port of -1. I still need to check in TStandAloneTester why 40000 is rejected, probably a range or whitelist check in the host parsing. If that rule changes, this case has to change with it. The test relies on socket-free setup, and RCV_Server must be readable from the test.